Turning a step parameter into a variable reference only works from the text box inside the parameter dialog, because the variable-list handling is tied to that text box. We want the same choice available as a command on the step list for the selected step. Picking a variable there should update the step's display and mark the list as edited. Cancelling the variable list should change nothing.

Right now the text-box handler does two things. It opens WinVarList9s with the step, the variable dictionary, the parameter type and the start type, and writes the chosen variable into the matching field of currStep. Then, when the dialog is confirmed, it refreshes the text box binding with UpdateTarget and moves the caret to the end. Because the text box work sits inside the same method, nothing without a TextBox can reuse the selection logic. So I'll split the dialog part into a public static SelectVar that returns true when the user confirms and false when they cancel. The text-box handler calls it and refreshes only on true.

The step list view model can then call SelectVar from a command that takes the SetParamVarType. That command refreshes with SetDisplayString and OnStepListEdited instead of touching a text box. I'm returning a bool rather than passing in a callback, because the two callers want different follow-ups.

A test should pin down three things. Cancelling returns false and leaves the step untouched. Confirming returns true. The text box is refreshed only in that case.